Searching orders by scheduled time gives wrong or empty results when the process runs under a non-Gregorian current culture, such as Thai. The date bounds must be written in the same fixed form whatever the machine's regional settings, so time-range filtering works everywhere.

The search builder writes EarliestScheduledTime and LatestScheduledTime straight into the SQL text with ToString(FORMAT_DATETIME), inside Convert(varchar,'…',120). That overload formats with the current culture. Under th-TH the Buddhist calendar shifts the year by 543, so the literal the server parses is centuries off, and the range either matches nothing or the wrong rows. Separators and digits can also depend on culture. Passing CultureInfo.InvariantCulture as the format provider pins the calendar and symbols. Sending the bounds as parameters would avoid text formatting entirely, but the surrounding code deliberately builds literals here, so I keep that shape and only fix the formatting.

The same pattern appears in another search builder that precomputes sEarliestScheduledTime and sLatestScheduledTime, so it needs the identical fix. Both files need a using for System.Globalization. A test should switch CurrentCulture to th-TH, run a range query that already passes under the default culture, expect the same orders, and restore the culture in a finally block.